Three travel-data behaviours have no tests, so a regression in any of them would go unnoticed. First, adding a remark to a passive hotel segment that has no property number must still send a hotel qualifier built from the start date, vendor and airport. Second, the last flight in an availability answer must keep its booking classes and their status codes. Third, an electronic ticket answer must give its last ticketing date and its passenger facility charges, with the amount read as a number. Tests for all three are wanted so these outcomes stay fixed.

Each case sits where a parser or request builder can quietly lose data, and nothing in the suite checks any of them now. The work is only in this test class. It uses the existing fake `service` to return canned answers and `CreateFactory()` to build an `ElsavanWebServicesFactory`, so each test can feed in hand-made XML and check either the parsed result or the last request sent.

For the hotel remark, I add a passive `NonAirSeg` of type HTL to the booking answer, with vendor HI, date 20300612, start point JFK and no property number. I retrieve the booking, pick segment 3 and call `AssociatedRemarkAdd` with a `BookingFileRemark`. Then I check that the outgoing request contains an `HtlQual` holding the start date, vendor and airport in that order. The exact-substring check is deliberate, because the fallback qualifier is the thing most likely to be dropped or reordered when the property number is missing. Checking `service.Requests.Last()` means the test does not depend on any earlier requests the retrieve makes.

For availability, the risk I want to pin is this: a parser that attaches `BICAvail` to a flight only when it meets the next `AvailFlt` could lose the classes of the final flight. So the answer holds a single flight followed by its BIC block, with Y at 9 and B at C, and I call `GetAdditionalAvailability`. I assert both classes come back in order, paired with their `NativeAvailabilityResponseCode`. Using a closed status (C) next to a numeric one also checks that non-numeric codes pass through unchanged.

For the e-ticket, the answer holds `GenQuoteDetails` with a `LastTkDt` of 20300601 and one PFC for JFK with amount 0450 in USD. I call `GetETicketRetrievalMods` with an empty `ETicketRetrievalRequest`, since the fake ignores the request content. I assert that `LastTicketDate` is 1 June 2030. I also assert that the single `PassengerFacilityCharge` formats as "JFK 450 USD", which pins that the leading zero is dropped when the amount is read as a number rather than kept as text. I still need to confirm the charge's `Amount` type prints as 450 with no decimals. If it is a decimal parsed with a scale, the expected string may need adjusting, and that is something to check before settling the assertion.

The three tests should be independent: each holds its own answer, and `service` is probably reset per test by the class fixture. That is worth a quick look, but the other tests in the class rely on the same pattern.